The default constructor of CDeviceConnectionProperties sets several enum fields through raw numeric casts, such as (ModemVolume)49 and (ConnectionType)0, so a reader cannot tell which default is meant without looking up the enum values. The camera support class has similar noise: a one-character string converted to a char for splitting, and an unused result variable. Defaults should read as named values and the code should say plainly what it does, with no change in behaviour, so the defaults are easy to review and keep right.

Right now the CDeviceConnectionProperties constructor assigns enConnectionType, enDeviceType and enCommunicationProtocol from a cast of 0, and enSpeakerVolume from a cast of 49. A comment even points out that the volume is set through a numeric cast instead of a named member. The values only work because the enums happen to line up with those numbers, and nothing at the call site says which member is intended.

I'll replace each cast with its named member: ConnectionType.None, ModemVolume.Low, DeviceType.Unspecified and CommunicationProtocol.CustomizedLAP_D. Those members probably carry the values 0, 49, 0 and 0, but I still need to check each enum definition. If any of them differs, the defaults stored or sent through this class would quietly change. That is why a test should build a default instance and assert each field's value, both as the named member and as its underlying number. The old comment about the numeric cast goes away, since it would no longer be true.

In CIPBasedCameraSupport, sBypassList.Split(Convert.ToChar(";")) does the same thing as Split(';'), so I'll use the char literal. Empty entries are still kept, so "a;b" still gives two entries and a trailing ';' still gives an empty one. The IAsyncResult from responseStream.BeginRead is never read, because completion is handled in ReadCallBack, so I'll drop the variable and keep the call. A small test could confirm that the bypass list still splits into the expected entries.